The unlink handler for one-to-one links stores the sender's Tag in a local named `header`, but that object carries button and link data, not a header. The misleading name makes the code harder to read. It should be renamed to say what it holds, with behaviour unchanged, consistent with the other naming cleanup in the Documentos views.

The handler reads the ToolStripItem's Tag as dynamic into a variable called `header`. It then uses `header.Botao.ToolTipText` in the confirmation prompt and passes `header` and `header.Vinculo` to `UmParaUmDesvincular`. The comment already says the Tag must expose Botao, BotaoVinculado and Vinculo, so it is a bundle of data about the link and not a header. The wrong name is the whole problem. Around it, other Documentos views are swapping abbreviated or misleading locals for descriptive Portuguese names such as `form`, `modelo` and `resposta`, so `dados` fits that convention.

This is a pure rename. Because the variable is dynamic, the compiler will not check its member names. Any leftover `header` would fail to compile as an undeclared name, though, so every occurrence has to change in the same pass. I am not touching the dynamic typing or the Tag contract, because replacing them with a concrete type would be a larger change. Nothing new needs a test. A check that unlinking still prompts with the button's tooltip and calls `UmParaUmDesvincular` is enough.